When a new area starts and the enemy's max HP changes, the HP bar is sometimes not redrawn, because the redraw depends only on whether current HP changed. Any max HP change should refresh the bar. A max HP of zero must not break the fill.

In the area-change handler I store e.MaxEnemyHP into _maxHP, refit the name width, and then use Utl.Common.IsDifference(_hp, _maxHP, ref diffName) before setting _hp to _maxHP. SetHPBar runs only if diffName is true. diffName is probably also set earlier in the handler; that needs a look. Suppose the old _hp already equals the new max, for example after a fight against the previous enemy ended at that same value. Then nothing triggers a redraw, and the bar keeps a stale fill ratio against the old max. The fix is to compare the old _maxHP with e.MaxEnemyHP before assigning it, keep that result in a separate diffMax, and redraw when either flag is set.

Recomputing the bar every time would also work. I would rather keep the existing change-detection pattern. Once a redraw can follow a max change alone, the division in SetHPBar needs a guard: if _maxHP is 0, the value is set to 0f instead of NaN. Tests should cover three cases. First, a new area with the same current HP but a different max still redraws the bar. Second, a max of zero gives an empty bar. Third, unchanged values skip SetHPBar.